The app launcher's on-screen navigation has three problems. First, the left and right arrow hints around the app button strip point the wrong way at both ends. When focus is on the last button, the hint offers the wrong direction, and the same happens on the first button. Second, the remote's play/pause media key does nothing, although the other navigation and media keys work. Third, every time the screen scale is worked out, a desktop device context is acquired and never given back. Over a long session this can use up GDI resources. All three should be fixed.

There are two places where focus moves through the button list m_vAppBtnList. In both, after iCurFocusBtnId is updated, the arrow images are set by position. When iCurFocusBtnId equals m_vAppBtnList.Count, the code shows LeftArrowIamge and hides RightArrowIamge. When it equals 1, it does the opposite. The task says these two states are swapped relative to what users see, so I am exchanging the visibility pairs in both branches and both places. I am leaving the other branches of those if-chains alone. I'm not fully sure why the layout makes "last" mean the right arrow is the one still valid. It probably has to do with how the buttons are ordered or scrolled. I should check that against the real layout rather than trust the naming. The two blocks are near duplicates, so factoring them into one helper is tempting. But a small fix in both copies keeps the change easy to review, so I am leaving the duplication for now.

The key handler maps WPF keys to Win32 virtual-key codes and then queries GetAsyncKeyState. It covers Left, previous track, Up, Right, next track, Down and Return/Enter. There is no branch for Key.MediaPlayPause, so that key falls through to the else branch. I am adding a branch that queries 0xB3, the play/pause virtual key, and I am updating the comment that lists the codes. What happens after the key state is read, meaning what play/pause should actually trigger, probably needs handling further down in this file or in other files. I still need to check that dispatch so the new key leads somewhere and is not just detected.

For the scaling code, two methods call GetWindowDC(GetDesktopWindow()) and read LOGPIXELSX (88) through GetDeviceCaps to compute krate = 96.0 / PIXELSPERINCH. Neither one releases the DC. I am adding a ReleaseDC import that follows the existing int-based GetWindowDC signature, and I am calling it right after GetDeviceCaps with the same desktop window handle. Releasing before the arithmetic keeps the DC's lifetime as short as possible. The values I need are already read at that point, so this is fine. Switching every import over to IntPtr would be cleaner, but it would touch many existing declarations. Staying consistent with the int handles already used here is the smaller change.

A few edge cases come to mind. The list might have a single button, in which case Count and 1 are the same value. The chain checks the Count branch first, so that case still takes that branch, now with the swapped visibilities, and I should confirm that is acceptable. If GetWindowDC returns zero, ReleaseDC just fails harmlessly. GetDeviceCaps on a null DC would give a bad DPI and divide by zero, but that behaviour was already there before this change.

For tests, I want to pin down the arrow visibility after focus moves onto the first button and onto the last button, in both navigation paths. I also want a check that a MediaPlayPause key event is recognised and not ignored. The DC fix can be verified by calling the scale computation many times and confirming the process's GDI object count stays flat.